The command harness cannot act like a phone yet. Touch tests have to place fingers through Input directly and flip KeyBoard off by hand, because touch is only possible on a named GUITexture, a finger cannot be slid, and there is no way to say the game runs on Android. A dump also shows materials and physic materials only by name, and the screen view says nothing about volume or quality settings. I want to drive the game as an Android player from commands: touch at screen points, drag a finger, choose the platform, and see material values and settings in the output.

Today Touch always resolves its target through Find(name).guiTexture.GetScreenRect() and presses the centre of that rect. That covers the joystick and the keys, but not the open screen, where a finger turns the view. The GamePlay test gets around this by calling Input.PlaceTouch with raw coordinates and setting look.KeyBoard = false by hand. That skips the real startup path, where the scene now sets KeyBoard from Application.platform. So I need a way to set the platform before Play, to touch arbitrary points, and to move a finger that is already down.

For points, I'll move the lookup into a Spot helper. If the name splits on a comma into exactly two parts, it is an "X,Y" pixel position from the bottom left, parsed with Number. Otherwise it falls back to the GUITexture centre as before. Using the same string as the finger key in the fingers dictionary means "press 900,300" followed by "drag 900,300 ..." refers to the same finger id. A name that happens to contain exactly one comma would be read as coordinates. I accept that, since object names like that are unlikely here.

Drag takes DX and DY, which fit the line format: w[2] holds the rest of the line, and I split it on spaces. It checks that the name has a finger and that Input.touches has a touch with that id whose phase is not Ended. If not, it throws ArgumentException("no finger on ..."). A finger pressed this frame is still in Began. Moving it right away would probably merge the Began and Moved phases, and scripts like TouchLook would likely miss the start. So if the phase is Began, I run one Engine.Frame() first. Then I read the current position, place the touch at the offset, move the mouse there with the button held, and run one more frame so the Moved phase is seen. After that the finger stays where it is; a later frame should report it Stationary. That is for Input to decide and needs a look there.

The platform command sets Application.platform through Enum.Parse with ignoreCase, so "platform Android" works. This assumes Application.platform is settable in this engine, which the scene code that reads it suggests. The scenes also need pathAndroid set alongside pathEditor. Otherwise, as Android, the game would probably look for its folders somewhere else.

For inspection, Dump adds each Renderer's materials by reading the private "mats" field through reflection. Going through the public materials property would create instances of shared materials, which changes the state being inspected. Show now adds the declared public instance fields of a Material or PhysicMaterial after its name, and TrimStart tidies the output. ScreenText adds a settings line with AudioListener.volume, the quality level and antiAliasing, placed before the log. The Program help text should list drag and platform.

Tests should pin down the following. As Android, pressing the joystick and dragging it 0,60 walks the player forward with no x drift and no turn, and moveFingerId is not -1. Dragging a finger at 900,300 by 10,0 returns "dragged 900,300" and turns the view to 356. Lifting the joystick resets moveFingerId to -1. Two keys can be held at once. The keys test should also boot through the platform rather than patching KeyBoard.